The team edit screen and the ability hero-select screen each hard-code the heart maximum (10) and the monster pack capacity (112) as bare numbers when filling their labels. If either limit changes, every screen has to be found and edited by hand, and the screens can end up showing different limits. The two screens should read both limits from one shared place so they always agree. The team edit click and confirm code also uses unclear names such as `IU`, `tRandomList` and `has`, which should read more clearly. What players see and how the screens behave should not change.

Today the team edit screen's setup writes `"/" + 10.ToString()` into `HeartMaxLabel` and `PlayerPack.Count + " / " + 112.ToString()` into `AmountLabel`. The ability hero-select screen builds the same two labels from the same literals. Nothing ties these numbers together. A nearby comment already says the heart maximum is a fixed 10 and is not read from save data. So the values are meant to be fixed game limits, but each screen keeps its own copy.

My plan is to give GameMain two named limits, `SLIME_HP_LIMIT` and `PLAYER_PACK_LIMIT`, and have both screens read them. They probably hold 10 and 112 so the labels read exactly as before. I considered reading the values from `saveData`, the way `MoveMaxLabel` already reads `EnergyLimitValue`. The comments, though, describe these as fixed limits, not per-save values, and moving them into save data would change meaning and storage. Static values on GameMain fit what the code already means. They also keep the formatting the same, since only the right-hand side of the concatenation changes. Any other screen that still uses 10 or 112 for these limits needs a separate look. I am only touching the two screens I know about.

While I am in the team edit file, I will also clean up names. In `ItemClick`, `IU` becomes `unit` to match what it is, a `PlayerBaseUnit`. In the confirm handler, `tRandomList` becomes `party`, since it is the current party list, not anything random. The flag `has` becomes `hasMember`. The hero-select screen gets the same `IU` to `unit` rename so both `ItemClick` handlers read alike. These are pure renames. The logic around them keeps its exact form: an ID of 0 returns early, removal uses `RemoveAll` with the matching ID, an add fills the first 0 slot found by `IndexOf(0)`, and an all-zero party shows the dialog with string 50236 and returns.

The edge cases I need to keep intact all sit in that party logic. A click on a unit with ID 0 must do nothing. Clicking a member who is already in the party must remove it and refresh the highlight. A full party with no 0 slot must not take a new member. Confirming a party where every entry is 0 must stop and show the notice. The renames must not change any of these branches, and the lambda inside `RemoveAll` must compare against the renamed parameter.

A test should check that the heart max label still reads "/10" and the amount label still ends in " / 112" on both screens. It should also click an empty-ID unit, an existing member and a new unit, and check the party list after each click. Finally, it should confirm an all-empty party and check that the dialog appears and the screen stays open.